The certificate-message link in the AFT console only works on Windows. Where the directory separator is not a backslash, clicking it builds a wrong path and CertificateManager.exe next to the application cannot be launched. The link should launch that tool on any platform the console runs on.

The link handler takes typeof(AFTConsole).Assembly.Location and cuts it at the last backslash. It then appends a hard-coded backslash and CertificateManager.exe. On a platform whose separator is '/', such as Mono on Linux, the assembly path probably contains no backslash at all. LastIndexOf then returns -1, Substring throws, and the tool never starts.

I will use System.IO.Path.DirectorySeparatorChar both for finding the directory and for joining the file name. That matches the same treatment of JobsConfig.xml, DefaultJobsConfig.xml and AFTApp.start in the console. Path.GetDirectoryName with Path.Combine would be tidier, but keeping one idiom across these call sites makes them easier to read together. The Process setup after FileName stays untouched. A test should check that the resolved FileName is the assembly's directory plus CertificateManager.exe, joined with the platform separator.